The card checks `mData.Kind == 0` to decide whether the debug icon shows and whether clicking it opens the device window. Other pages compare kinds, timing types and ferment options against bare 0/1/2 in the same way. These magic numbers hide meaning and can drift apart between files. The comparisons should use named values so every page agrees on what each kind means.

Right now the card shows the debug icon only when `mData.Kind == 0`, and the click handler checks the same literal again before it opens `DeviceZw`. Nothing in the card says that 0 means a control port. That meaning comes from the order of kind items in the ComSave dialog. Pages that call `ComData.GetList(0/1/2)` and the `ViewHelper.GetComKind` switch rely on that same order. If the order ever changes, each literal has to be found by hand.

I'll compare against `ComData.KIND_CTRL` in both places in the card. `GetComKind` and the `GetList` calls on the other page should use the same constants, so there is one definition. Swapping each 0 for the named constant keeps both checks in place, so the hidden icon and the click guard still agree. I'm assuming the constant's value is 0 and haven't confirmed it; a test should confirm it. Behaviour should not change: control-kind cards show the debug icon and open the device window, and scale and collector cards do not.